The end-to-end test for the calculation merge program covers startup, listing, pre-checking, greying out the calculation from another machine, and the merge itself. It does not cover three things users rely on. Selecting a calculation should show that calculation's parts in the selection info panel, and only its own. The About dialog should open with the product name and version. The General settings dialog should open. A regression in any of these would go unnoticed today. The test should check all three in the same run, without hanging on modal dialogs, and still end with EXC_OK.

The test starts the program's entry point on its own thread with -appId:, -s:calculationpath: and -preCheck:. It hooks one Application.Idle handler that waits for the form to be visible and then unsubscribes itself. Inside that callback it reads the menu item names, the listed and checked calculations and the validity of calcC, then runs MergeCalculations, pumps events, and reads the output list through a recursive FindOutput helper. Finally it closes the form. Nothing touches selection, and neither ShowHDCalcMergeAboutDialog nor ShowCalcMergeGeneralSettingsDialog is run.

Adding the dialogs is the hard part. Both are modal, so executing their commands blocks inside ShowDialog until someone closes them, and the test has no user. My plan is a second Idle handler, answerDialogs, subscribed alongside onIdle for the whole run. Each time it fires, it looks at Application.OpenForms, keeps the forms whose Modal is true, records all their control texts, and sets DialogResult to Cancel. That closes the dialog and lets the command return. Cancel is the right answer for the settings dialog because nothing gets saved and later runs are unaffected. Because the handler stays subscribed, it would also catch any unexpected modal form, but not a MessageBox, which Application.OpenForms does not list. So I assert that exactly two dialogs were seen, About first and then settings, rather than only checking that each appeared.

I also want the test body to run from a message posted with form.BeginInvoke instead of directly inside the Idle callback. Opening a modal loop from within an Idle notification, and relying on that nested loop to raise Idle again for answerDialogs, seems fragile. Running from a posted message probably keeps the modal loops and their Idle notifications on the normal path. The try/catch and CloseFormImmediately move into that delegate unchanged, so errors are still captured and the form still closes.

For the parts view, I clear the calculation list's selection and select calcA with SelectDataRow(…, true), assuming that raises the same selection handling a click would. I then find the CalcSelectionInfo control, gather the text of every sub-item in the ObjectListViews inside it, and assert that "Crown 11" is present and "Crown 21" is absent. The second check matters as much as the first. It pins down that the panel shows only the selected calculation's parts and does not merge in parts from other calculations. This assumes calcA's fixture data holds Crown 11 and another calculation holds Crown 21; that fixture setup still needs a look before I rely on it.

Finding controls now takes three different types, so I replace FindOutput with a generic Find<T>. It returns every matching descendant, not just the first, and the output lookup becomes Find<ListBoxOutput>(form).Single(). Using Single on CalcSelectionInfo and the output list also guards against a layout change that duplicates them. A sibling helper, Texts, walks a control tree and collects every Text. Joining those gives one string per dialog, and I can match content like "Calculation Merge", "Version: 1.0.0" and "General settings" against it without depending on the names of particular labels.

The existing assertions stay as they are: menu names, listed and checked calculations, calcC invalid, the merge messages, "Calculation done." as the last output line, IsCalculationActive false and exit code EXC_OK. The summary comment needs updating to mention the parts view and the two dialogs.